The equipment detail popup opened from the equipment list does not behave as wanted for that context. It falls back to a default setting of the detail view that suits other callers but not this read-only list entry point. Opening detail from the list should explicitly turn that behaviour off, so the popup matches what the list screen expects.

In View_EquipmentList, the detail popup is opened by taking equipments[currentIndex] and calling PopViewManager.openView_EquipmentDetail. The call passes the equipment ID, level, refine level, consumed money, two empty strings and a single false. The result is then placed 100 units in front of the list's z position, and enableTurn is hooked to closeEvent. Since the call compiles with that argument list, the method probably has a further parameter with a default value, and this caller silently gets that default. I still need to check in PopViewManager what the parameter controls and what its default is.

I want to pass an explicit false in that trailing position rather than change the default in PopViewManager. Other callers probably rely on the current default, so changing it there could affect them. The positioning and the closeEvent wiring stay as they are. A check should open detail from the list and confirm that the popup now runs with the option off, while popups opened from other callers keep their current behaviour.